Several small behaviours of the domain model are wrong or at least unprotected, and they surface as odd reports. A team rest that crosses midnight can lose its team marking when cut to one day. A rest of zero length can appear to add rest time to its day. Lower-case country codes such as "at" may not resolve to their three-letter form. Vehicle lookup can return the wrong truck around gaps or nested uses. Merging a manual entry over a card activity can duplicate it. Sorting ferry and out-of-scope records at the same instant can depend on comparison order. Card fault values that are missing their times should yield no fault. Each of these needs to behave correctly and stay that way.

These are all small contracts of the entity classes. Reports built on top of them depend on every one, and a regression in any of them would go unnoticed. I want each fixed where needed and then pinned in the tests that already cover the model, alongside the driver and validation-state cases.

On rests, RestTimeCollection.GetRestsInDay has to clamp a rest that runs from 22:00 into the next morning to the requested day. Clamping probably builds a new RestTime, and a new object only keeps possiblyTeam if the flag is copied on purpose. So the test takes a rest flagged as team, clamps it, and asserts that the single result still carries the flag. The related edge case is a rest whose start equals its end. With dayEnd set after it, NettoInRangeDuration must be TimeSpan.Zero and never negative or otherwise non-zero. That boundary is where off-by-one range arithmetic tends to slip.

NationCodes.GetIso3Letter should not care about case. "at" has to give "AUT", because the codes come from card and user input in either case. Normalising the input seems better to me than doubling the lookup table. EventSource.CreateDeep with a type and a name should simply keep both. That case is cheap to pin.

VehiclesCollection.GetVehicle has two traps. In NextVehicle mode, a time that falls in the gap between two uses should return the vehicle that starts next, not the one that just ended and not nothing. In Strict mode, a short use nested inside a longer one must not hide the longer vehicle at a time outside the short use. The test name says "on the first lookup", so I suspect caching or an early exit around the first match, and that needs a look. I build both cases with explicit FirstUse and LastUse on Day1 and assert the very same instance with Assert.Same.

EventsCollection.Merge should let a ManualWork activity at the same time replace an ActivityEventCard entry. The result must hold exactly one event, and it has to be the manual one. A check that the manual event is merely contained would hide a duplicate, so I assert that the single remaining event is that instance.

For EventComparer I want antisymmetry among EV events that share one timestamp. The set is the continuous-driving break, the daily and weekly ferry/train/tunnel, the daily and weekly out-of-scope, the out-of-scope end, and DriverWork. The most likely fault is special-case branches that handle only one ordering of a pair. Checking every pair both ways, with the sign of Compare(a,b) equal to the negated sign of Compare(b,a), catches that without fixing an exact order I am not sure of. Last, Event.GetEventFaultValues for VuDriverCardInsertionWhileDriving with one value, and for VuCardInsertionAndDriving with two, lacks the time values and should return null rather than throw or produce a half-filled fault. Other parts of the project get tests of their own in the same effort, but this file covers only these model contracts.